When a gaml view puts ListItem children inside a list control, GamlReader treats each one as a control to create and place into the container. The list's own entries never get filled in. Views need to declare a list's items inline, including an Id, Text and Value on each, so that the list starts populated and code can read the selected entry's Id.

Right now the loop over element.Elements() passes every child to CreateControl and then adds it to the container as a child control. For a ListEdit whose children are ListItem tags, that is wrong. ListItem is a plain data class, not a Control, and those entries belong in the list's Items collection. Code such as the ddlSelection handler that switches on the selected item's Id needs those entries to exist as ListItem objects, and ListItem is getting an Id property for that purpose.

I'll handle the case inside the loop. When the control is a ListEdit and the child's local name is "ListItem", I'll construct a ListItem, run the same SetProperties on it that controls get, add it to ((ListEdit)control).Items, and skip creating a control. Reusing SetProperties means Id, Text and Value follow the same attribute rules as control properties. Other children of a ListEdit, and ListItem tags under any other kind of container, still go through CreateControl as before. I'll also update the class comment to mention this.

A test should load a view with a list that has ListItem children. It should check the item count, each item's Id, Text and Value, and that selecting an item gives back a ListItem with the right Id.